The method that builds a DataTable from a list of items allocates a per-column PropertyInfo array and fills it while creating columns, but nothing appears to use it. That leftover state should go, with the resulting table exactly the same as today.

For each entry in names, the column loop searches the items for a matching PropertyInfo. It stores the result in properties[i] and uses it to pick the column type: the underlying type for a Nullable property, the property type otherwise, and string when no property is found. It then sets the caption from captions when one exists at that index, falling back to the name. The properties array is probably never read after the loop. I'll search the rest of the method to confirm before dropping it. If that holds, the array and the assignment to it are dead code, an extra allocation, and a distraction for readers.

I considered making use of the array instead, for example by reusing the cached PropertyInfo when rows are filled. That would change behaviour and widen the scope, so I'm leaving it out here. The local property variable is still needed for type selection, so it stays. A test should pin down that column names, types (including Nullable and missing properties becoming string) and captions match the current output. It should also cover captions being null or shorter than names.